Asking the Google contacts source for a contact by position crashes whenever the index lies past the currently loaded page but below the feed's total result count. It should report "not found" as it does for any other missing index. Paging to the next chunk also leaves the query's response stream open. Both should be fixed so position lookups are dependable and paging leaves nothing open.

The indexer on the contacts collection checks `Index` against `_contactFeed.TotalResults`, which is the size of the whole result set on the server. It then calls `Entries.ElementAt(Index)`, which only sees the page that has been fetched. Any index between the page size and the total passes the check, and `ElementAt` throws. I want the check made against `Entries.Count()`, so the bound matches the collection actually being indexed, and the getter then falls through to returning null as it does today when there is no feed. I am not making the indexer fetch more pages to reach far indexes. That would silently change `_iCurrentIndex` and the current feed, and it would tangle random access with the enumeration state used by next/first. The doc comment needs rewording so it says the index is relative to the loaded page. Calling code probably treats null as not found. The server's `GetContactAt` turns null into `eFILENOTEXISTS`, and a test should check that index 2 returns that code with a null contact.

Separately, the stream from `Service.Query` in the next-chunk path is never disposed. I will wrap it in a `using` block, keep the null check inside it, and leave the `return true` path unchanged.